Comments in the input-handling code, such as InputThread, are full of internal cross-references: spec sections like "04-data-contracts §5" or "07 §3.2.3", decomposition pointers like "rozkład 04 §B.1", and ADR numbers. Across the codebase the same pattern shows up as planning-ticket tags. Readers without those documents cannot resolve them, and the numbering will drift as the documents change. The comments should stand on their own: keep the explanation of behaviour (swallow decision, correlation budget, autorepeat threshold, capture preconditions), drop the opaque references, and leave the code itself unchanged.

InputThread's doc comments explain the Raw Input window and message loop, the low-level keyboard hook thread, the correlation budget BudzetKorelacjiMs of 3 ms, the AutorepeatMs threshold of 80 ms, the precondition in SetCapture that capture needs Aktywny mode plus a detected profile, and the swallow decision in DecideSwallow. Almost every one of these comments ends with a tag like "(07 §3.2, ADR-009)" or "(06 §3.2)". Those point into design documents, and the comments don't depend on them. The prose already says what the code does. The tags only send the reader elsewhere, and they will go stale once the documents are renumbered.

I'll cut each reference and keep the surrounding sentence grammatical. One example: "od razu (~1 ms, 07 §3.2.2)" should become "od razu (~1 ms)", so the timing figure survives. The same goes for the inline comment on Swallowed = true in the record initializer: it keeps "odjęte wcześniej w locie" and loses only the section number. The file header also names KeyboardHookThread.cs. That is a real file name and helps navigation, so it stays, and only the "07 §3.2" after it goes. I won't reword the explanations beyond that. Rewriting them would widen the review for no gain. One alternative would be to replace each tag with a link or a glossary. That just moves the dependency somewhere else, so I'll strip the tags outright.

This is a sweep, not a one-file edit. KeyboardHookThread carries the same tags in its header, including a pointer to a tooling script, and that pointer should go with the rest. DeviceEnumerator has its "rozkład 04 §B.1" and a "07 §3.1.1". The Keynote code on the Mac side, PokazKeynote and OknoOdtwarzacza, uses ticket-style markers like C14-02, P2-06, P5-09 pkt 22, and ADR 0008. Those get the same treatment. Where a comment began with such a marker, as in "C14-02 pkt 3: okno edycji…", the next word needs to be capitalised so the sentence still reads properly. Other files probably carry similar tags and still need a grep for patterns like "§", "ADR", and "pkt".

Nothing executable changes. Constants, volatile fields, and method bodies stay the same, so behaviour can't shift. No new test is needed. What matters is that the build still compiles, since a broken /// or // could turn into stray text, and that the existing tests still pass. A quick search afterwards for leftover section markers is the practical check.